When the helper that runs test code on a dedicated WinForms UI thread fails to start, the only symptom is a generic "did not start (is the display there?)" timeout after up to a minute. That says nothing about how far startup got. Worse, every later call that needs the UI thread starts another thread and waits the full minute again, so one broken environment turns into a long cascade of identical timeouts. The timeout should say where startup stopped. Once startup has failed, later calls should fail at once with that same error instead of retrying.

Right now StartThread launches an STA background thread. That thread sets the unhandled-exception mode, hooks Application.ThreadException, creates uiForm, forces its Handle, and starts a timer that closes message boxes. Then it signals ready and calls Application.Run. The caller waits 60 seconds and throws a bare TimeoutException if no signal comes. If any step before ready.Set throws, the thread dies quietly and the caller cannot tell why. OnUi only checks whether uiForm is Nothing. uiForm may stay Nothing, or it may already be assigned if the failure came after the form was built. In the first case, every later OnUi call starts another thread and waits another minute.

I'll track progress in a module-level stage string that the UI thread updates before each step: mode, form, handle, timer, ready. If a step throws, I store the exception's ToString in stage and rethrow, so the thread still fails as it does now. The timeout message then ends with the stage, so it names the step that hung or carries the exception text if one was thrown. The other approach the code suggests is marshalling the exception back through a field and rethrowing it on the caller. But a hang, say inside handle creation with no display, produces no exception at all, so a stage marker covers both cases. I keep the timeout exception in startFailure, and OnUi checks it inside the SyncLock before anything else, so later calls rethrow the same instance immediately. stage is written on one thread and read on another without locking. That is acceptable here, because the value is only diagnostic and is read after the wait has expired.

A test should make startup fail and check two things. The first is that the message includes the stage text. The second is that a second OnUi call throws the same exception without waiting again.